Across the gameplay scripts, every call that spawns a prefab adds an `as GameObject` cast to the result, even though Unity's generic `Instantiate` already returns the same type as the prefab it is given. In the customer script this happens for cup and snack order thumbnails and for the tip object in `LeavePay`, and many other scripts repeat the pattern. The casts are noise, trigger redundant-cast warnings, and suggest a type uncertainty that isn't there. Please remove these redundant casts (and similar no-op casts) across the codebase without changing any runtime behaviour.

In the customer script, the order-building code instantiates `cupThumbPrefab` for each drink order and `snackThumbPrefab` for each snack order. There are two such blocks, and each one builds an `OrderIndexItem` and sets order data on a `DisplayCup` or `SnackDisplay`. `LeavePay` instantiates `tipPrefab` at `cupPositions[0].position` with `Quaternion.identity`. Every one of these results goes through `as GameObject`. That cast made sense when `Instantiate` only returned `UnityEngine.Object`. The generic overload now returns `T`, so if the prefab fields are declared as `GameObject`, which they probably are, the cast does nothing.

The fix is to drop the cast and let the generic overload carry the type. I also considered switching to `var`, or calling `GetComponent` directly on the prefab reference. I'll keep the explicit `GameObject` locals, because they make the surrounding `GetComponent<DisplayCup>()` and `GetComponent<SnackDisplay>()` calls easy to read, and this is a cleanup, not a restyle. The same edit applies elsewhere: `BoosterMaker`, `AchievementsItem`, `AddOnMaker`, `CustomerArea`, `CupArea`, `CurrencyBurst`, `BoosterManager`, `CurrencySpawner`, `AddOnManager`, and probably a few more files. In `CurrencySpawner` the parenthesised cast before `.GetComponent<CurrencyBurst>()` can go as well. In `AddOnMaker`, the outer `(float)` around `currentAmount / (float)maxFill` is redundant too, because the division is already float. Removing it leaves the `quotient` thresholds unchanged.

The main edge case is a prefab field declared as `UnityEngine.Object` or some other non-GameObject type. There, removing the cast would either fail to compile or change what `T` resolves to. I still need to check each field's declaration before touching its call site. Once the fields are confirmed, the `as` form's silent-null-on-mismatch behaviour stops mattering: the compiler now enforces the type, and since the types already matched, no call site could have been producing null through the cast.

Runtime behaviour should be identical, so the real check is that the project compiles cleanly with no new warnings. After that, a quick play-through should spawn customers, order thumbnails, tips, cups, add-ons, boosters, currency bursts, and achievement particles as before. The one spot worth pinning with a test is `AddOnMaker`'s fill level mapping. With a `maxFill` of 8, it should still give Full at 6 or more, Half at 4 or 5, NearEmpty at 1 to 3, and Empty at 0.